A test that launches two clients (the main client profile and a player-two profile) fails intermittently. The two clients start concurrently, so the order in which they write their launch lines varies. The test should pass regardless of which client records its line first.

The test waits until the opened file exists and holds exactly two lines. It then compares those lines, in file order, against the expected launch command for "client-profile" followed by "player2-profile". Each expected command is the server URL with app=1, a --profile path under GamePaths.AppData(), and --fullscreen. Because both clients launch side by side, the player-two line can land first. The content is then correct, but the sequence comparison fails.

The fix is to make the assertion order-independent. I sort the actual lines with the default (culture-sensitive) string comparer before comparing. This works because the expected profiles array is already in sorted order: "client-profile" sorts before "player2-profile", and the rest of each line is the same. I'd rather do this than serialize the launches, since the test should keep checking that both lines are correct and that there are exactly two, not that they arrive in a fixed order. I also add a short comment explaining why the lines are sorted. The ReadServer assertion stays as it is.